The approval views talk about approval states as "waiting", "rejected" and "no approval found", but the webservice enum only knows the server's names, Open, Unapproved and NotFound. View code has to translate between the two vocabularies. The views should be able to use their own terms and still get the same server values.

ApprovalStateEnum mirrors the server's numbering with Open, Unapproved, Approved and NotFound. Its summary only says that NotFound means the service holds no state for the approval. The approval views use a different vocabulary, so any code near the UI either maps names by hand or uses server names that read oddly there. I want to add aliases to the enum: Waiting equal to Open, Rejected equal to Unapproved, NoApprovalFound equal to NotFound. They share the underlying values, so serialization, comparisons and the numbers sent to the server stay the same. I prefer this to a separate view enum plus a converter, which would need to be kept in sync with the server enum.

The catch is that aliases with duplicate values make ToString and Enum.GetName ambiguous. I still need to check whether anything formats these values by name, for example logging, string serialization or display binding. Switch statements must not list both an alias and its original, because that is a compile error. The summary comment should say which names belong to the server and which to the views. A test should pin down that each alias equals its server value and that the numeric values stay unchanged.